The in-app web page, reached from the main menu's Notice and from the options Terms of Service, has no end-to-end test. That covers opening the page, stepping back and forward after following a link, and closing it. Regressions in the navigation buttons or in the close flow would go unnoticed. A UI test is wanted that pins down this behaviour from both entry points.

I'm adding a test in this class that drives the UI through UiaTests clicks. The terms path reuses the existing helpers: OptionsProductPage, clicking prd_TermsOfService, then CloseTheWebPage with ProductURL.Instance.TermsOfService. For the notice path I click the "Notice" child of MainMenu.Instance.Top. I use EngineLoop.RunUntil with a 5-second bound so that WebviewControl.Instance.IndicateAreaObj exists before I go on, and Diag() explains any failure. I then take the Browser component under that page.

Following a real link is not practical, so I probably fake it by setting browser.Url to a made-up address. Left under Head/Title/ButtonArea should then bring the URL back to WebviewControl.Instance.NoticeURL, and Right should restore the followed address. A second Left puts the page back on the notice URL, so CloseTheWebPage can check the expected URL before closing. I still need to check that the back/forward history records URLs that are set directly rather than loaded, or the assertions won't hold. I also need to confirm that CloseTheWebPage checks the current URL the way I assume.